The purge step in DataCacheProvider decides which tables in the data cache backing schema may be dropped. It selects them with a predicate whose name doesn't say what it checks. The selection of drop candidates should read clearly and match the rule it applies: only partitioned fact tables may be dropped, never anything else in the schema (DCH-611).

Right now the purge builds distinctCompleteFactsTablesResult by flattening the ObjectDefinitions of every schema in databaseMetadata. It filters them with ProcessGenericServiceTableNameAsFacts. The DCH-611 comment says the intent is to drop only internal administration fact tables, and the note above it says only tables the predicate accepts become drop candidates. Its name doesn't say that it is a yes/no test of whether a table is partitioned, and that test is what decides whether a table may be dropped. I want to switch the filter to IsPartitionedTable, which names the rule directly, and update the explanatory comment so it names the same predicate.

This is only safe if IsPartitionedTable accepts exactly the tables the old predicate accepted, or a narrower set. If it accepts more, the purge could drop non-fact objects in the backing schema. I still need to compare the two predicates and check their other callers. A test should set up a schema that holds partitioned fact tables alongside unrelated tables and confirm that only the fact tables become drop candidates.